The two Yahoo date helpers, GetDateFromYahooCode and GetYahooCodeFromDate, use single-letter locals such as t, j, d and s that hide what they hold. Rename them so each helper reads plainly as epoch-seconds conversion, while keeping the behaviour exactly as it is now.

GetDateFromYahooCode parses the code as an invariant-culture integer and adds that many seconds to 1970-01-01. GetYahooCodeFromDate subtracts that same date from its argument and formats TotalSeconds with "G" in the invariant culture. The logic is sound. The problem is readability: t is the epoch, j and s are second counts or spans, and d is the input date. A reader has to work that out even though the doc comment already speaks of seconds since 1970-01-01. I'll rename the locals to epoch, seconds and span, and the parameter to date.

I could pull the epoch into a shared static field, since both helpers build it. But that changes structure rather than naming, and I want a pure rename with zero behavioural risk. Renaming a private method's parameter breaks no callers. A round-trip test with the documented example, where 2024-01-19 00:00 gives "1705622400", should still pass in both directions.